The plugin search tests are too loose to catch several regressions. The identifier search check filters on SSN instead of requiring exactly one match, so duplicate rows would slip through. Nothing checks that correlated rows get distinct, non-empty ids. Nothing covers a selected-person search with no ICN. The VRE sensitivity test only expects Rivers, so it would not notice a level leaking from one veteran to the next, or a user with no level seeing more than level 0. The tests should pin each of these behaviours down.

The identifier search test currently runs SearchByIdentifier with vetnumber=555010001 and then calls Single with a predicate on SSN. That predicate does two jobs at once: it picks out the row and it hides any extra rows. If the search began returning the same veteran twice, or a stray second person, the test would still pass. I want a bare Single() so the result count is asserted too. Once the SSN is no longer the filter, I put it into the joined string that is compared, so it is still checked, between the last name and the DOB.

The correlated-ids test checks PatientId order, SSN, last name and the MVI identifier across the four rows. It never looks at Id. A grid bound to these rows probably needs each one to have its own key, so I add an assertion that the four rows carry four distinct, non-empty Guids. Leaving out Guid.Empty before counting matters. Otherwise an empty id would count as one more distinct value, so three distinct ids plus one empty id would still count as four and could hide the failure.

In the sensitivity test, SelectedPersonSearch is only exercised with vetnumber, icn and patientmviidentifier all present. The sensitivity lookup keys on the ICN, so without it the lookup cannot work. What I want pinned is that the search reports this by throwing InvalidPluginExecutionException, instead of quietly returning rows with a default level. I assert only the exception type. I have not checked the exact message wording, and I do not want the test to depend on it.

The VRE case is the subtle one. With patsr_retrievesenitivitylevel on and the organisation set to VRE, the gender=M search currently expects only Rivers, and the audit records Casey Quinn as not accessed. In the seed data Ellis comes after Quinn and has no VBA id. If the level work keeps state between records, Ellis could inherit Quinn's restricted level and be dropped. The right result is that a person without a VBA id gets the lowest level, so Ellis appears after Rivers. The expected order is Rivers then Ellis. I add a short comment saying why, because the reason is not obvious from the seed data.

Next, the user with no level of their own. I create a systemuser with patsr_css_text set to POPERATOR and a station reference named for the Springfield office. I point vre.Context.UserId at that user and rerun the search with gender=F. Only Hart should come back, meaning only level-0 records are visible. Reusing the same host keeps the organisation setting and the seeded people unchanged, and swapping the user isolates the effect of the user's level. I should check that the seed data really has Hart as the only level-0 female with an ICN. If not, the expectation needs adjusting rather than the code.

No production code changes go with this. If any of the new assertions fail, that points to a real defect in the search or sensitivity handling, which then needs its own fix. It does not mean the expectation should be loosened. Both filters on rows with an ICN stay as they are, so rows that only carry an exception message are still left out of the name comparisons.